When a derived type's only element, or its furthest element, sits at byte offset 0, the computed size of the type stays wrong because that element is never counted. Any element with a nonzero size should count toward the size, including one at offset 0, so that types with a single member report their real size.

The size update in DerivedType only runs when an element's ByteOffset is strictly greater than _maxOffset and its size is positive. Because _maxOffset is an int field with no initializer, it starts at 0. An element at offset 0 then fails the comparison and never sets _size. The comment even says so, but that is the bug: a struct whose single member is at offset 0 ends up with size 0. Starting _maxOffset at -1 lets the first element at offset 0 pass, while the comparison and the rest of the logic stay as they are. That is smaller than changing the comparison to >=, which would also re-trigger on equal offsets, such as union-like members sharing an offset. Zero-sized elements are still skipped, and the comment needs rewording to match.

Tests should pin down three cases. A type with one element at offset 0 and size 4 should report size 4. A type with elements at offsets 0 and 8 should still give offset-plus-size from the furthest one. A zero-sized element at offset 0 should not set the size. I also need to check whether anything else reads _maxOffset and assumes it starts at 0.